The software detail views in AnalyzeCatSoftware.Panels.DetailViews expose the software item they display through a public property named Hardware, which is backed by a field also called hardware. These controls hold a SoftwareInfo and only ever show software details: name, version, publisher, authorization and category. The wrong name misleads anyone who sets the item or reads UpdateUI. The property and its field should be named for what they hold, consistently across all of these detail views. Each view should keep loading, querying and showing data exactly as it does today.

This view holds a SoftwareInfo in a private field named hardware and exposes it through a public Hardware property. The setter stores the value and calls UpdateUI. UpdateUI clears the UI when the field is null. Otherwise it builds a query from QRY_GetAllApplicationsSingleData using the deque'd SoftwareDisplayName. It appends AppVersion and AppPublisher filters only when those values are non-empty, fetches a DataSet, fills lblSoftwareName and the details table, and switches on SoftwareType to set the parent category label. Nothing about the data is wrong. The problem is that the name says hardware everywhere while the type and every member used are software. The P2P, health agent and antiphishing single views share the same copied pattern and carry the same misnomer.

I will rename the field to software, the property to Software, and the summary comment to match. The query strings, filter conditions and label assignments stay character for character the same. I could add a Software property that forwards to the old one and keep Hardware, but that leaves two names for one thing and keeps the confusing one alive. A clean rename is simpler, and these are internal panels within the project. Leaving each file's coding style alone, such as the this. prefix in the antiphishing view, keeps the change purely a rename.

Renaming a public property breaks every caller that assigns Hardware, probably the parent panels that choose which detail view to show and hand it the selected SoftwareInfo. I still need to search the project for every remaining .Hardware assignment on these view types and update each one, or the build fails. Hardware-related views elsewhere that legitimately use that name must not be touched. Designer files or data binding referring to the property by string would not fail at compile time, so they also need a search for the literal name.

For testing, a null assignment to Software should still clear the UI. A non-null assignment should still produce the same query text, with the version and publisher filters present only when those values are non-empty. The software name label should still come from SoftwareDisplayName.